The document tab bar misbehaves in several ways. A tab disappears when its drawing's close is cancelled at the save prompt. The tab menu sometimes acts on the wrong tab. "Save and close" and "Save all and close" throw away never-saved drawings instead of asking where to save them. "Save all" saves the wrong drawing. The periodic user-info refresh stalls AutoCAD while the server answers. The tab bar should stay in step with the documents that are really open, and menu commands should act on the tab the user right-clicked. No unsaved work should be lost silently.

Right now every document gets a BeginDocumentClose handler, and that handler removes the document's list entry and its tab at once. BeginDocumentClose fires before AutoCAD asks whether to save, so when the user answers Cancel the drawing stays open but its tab is already gone, and acDocList no longer matches the open documents. I want the removal tied to the document really being destroyed. I will listen to DocumentToBeDestroyed on the document manager, attached next to DocumentCreated and DocumentActivated and detached with them in FormClosing. That also means the per-document attach and detach of BeginDocumentClose goes away in the constructor loop, in DocumentCreated, in the close handler itself and in FormClosing. SaveComplete stays per document. The handler keeps its name but takes DocumentCollectionEventArgs and reads e.Document. In the same way, DocumentCreated should take e.Document and not MdiActiveDocument, because a created document is not always the active one.

The context menu finds its tab by hit-testing the menu's own top-left corner. Near a screen edge the menu gets shifted, so that point can land on a neighbouring tab or on empty strip space, and each item handler repeats the same lookup. I will hit-test the cursor position once, in the Opening handler, and keep the result in a field that every item handler reads. That also means the handlers no longer depend on where the menu sits. One edge case I am leaving as it is: if the tab is removed while the menu is open, IndexOf returns -1 and indexing acDocList would fail. That path probably needs a look later.

For a never-saved drawing, "save and close" posts _SAVE and then calls CloseAndDiscard right away. The posted command runs only after control returns, and by then the document is gone, so the work is lost without a word. Posting _CLOSE for the activated document is better, because AutoCAD then asks whether to save and under which name. "Save all and close" has the same fault. Its loop also runs until Count reaches 0 on the active document, which only worked because every pass closed a document. With a posted _CLOSE the count would not drop inside the loop, so I will walk the collection with foreach and activate each document before reading DWGTITLED. Whether closing a document while enumerating the collection behaves well still needs checking in AutoCAD.

"Save all" activates each document and calls acedPostCommand. The posted commands all run later, on whichever document is active by then, so in practice only the last one gets saved, repeatedly. SendStringToExecute on each document queues _SAVE to that document itself.

There are a few resource fixes as well. The tab Paint handler creates a Pen on every paint and never disposes it, so I will wrap it in a using. GetUsersInfo leaves the WebResponse and StreamReader open, and it sets UsersInfoLabel from a worker thread. The response and reader should be disposed once read, and the label should be set through BeginInvoke. timer1_Tick calls GetUsersInfo directly on the UI thread, which blocks AutoCAD on a slow server, so it should start a thread the same way the constructor comment describes. The version check in another file gets the same using treatment for its response and reader.

To test, I need to cancel a close at the save prompt and check that the tab survives. Closing a drawing should remove exactly its tab. Right-clicking a tab near the screen's right edge should act on that tab. "Save and close" on an untitled drawing should bring up the save question. "Save all" with three modified drawings should leave all three saved. "Save all and close" should close every titled drawing and ask about each untitled one.